The one-by-one pip install path breaks on package specifiers that contain shell-special characters. A requirement like "zipp>=1" is written unquoted into the generated bash script. Bash reads ">=1" as a redirection, so a stray file named "=1" appears in the working folder and the wrong thing gets installed or reported. The script's "Installing …" messages also show mangled names. Package names and versions should reach pip exactly as given, and the log should show them verbatim. The method should also release what it opens: the template reader, and the temporary script file, which should be deleted.

ExecuteScriptCommand reads the InstallOneByOne.sh template and builds a bash array. Element `packages[i:0]` is the package name with backslashes stripped, written bare. Element `packages[i:1]` is the full activation-plus-install command line, wrapped in double quotes. The command itself comes from string.Format(InstallCommand, version, package), with both values inserted raw. So "zipp>=1" is unquoted both in the name slot and inside the command. Double quotes only cover the outer layer, and the script probably evaluates that string again, so ">=1" turns into a redirection once it runs. Double quotes would also still let `$` and backticks expand.

I'll add a small helper that wraps text in single quotes and writes any embedded `'` as `'\''`. That is the one bash quoting form where nothing inside expands. I'll apply it at two levels: to version and package before formatting the install command, and again to the stored name and the whole command line. The inner quotes then survive the script's second evaluation. Empty text stays empty rather than becoming `''`. Otherwise an empty version would add a stray empty argument to pip. additionalParameters stays appended as-is, because those are flags that need word splitting. Separately, the StreamReader on the embedded resource is never disposed, and the Disposable that deletes the script file is never disposed as far as this method shows. Making both `using` declarations releases the stream and deletes the file when the method exits.

The test should install "zipp>=1" alongside a missing package. It should check that the output contains "Installing zipp>=1" literally and that no "=1" file appears in the fixture folder. It should also check that the failure for no-such-package is still reported and that zipp still shows up in the dependency tree.